On the payments page, a payment that fails to reach the server still ends with the success message. Picking a client while the server is down leaves the previous client's pending invoices on screen under the new client, and no warning appears. A lost payment must show an error and no success. A failed invoice load must warn the user and show an empty list.

Right now InsertarPagoEnBD writes a failing status code or an exception to the console and returns normally. The caller that sends the payments goes on as if each one succeeded and shows the success alert, probably through alerta4. Its own catch block only logs, so no error ever reaches the user. I'll have InsertarPagoEnBD throw after logging: EnsureSuccessStatusCode on a non-success response, and a rethrow in its catch. The outer catch then gets control and shows a Swal error. I'm letting the exception travel up rather than returning a flag, because the outer try/catch is already in place.

For client selection, IdClie is set and then ejecutar and LoadData run with no guard. If they throw, facturasPendientes keeps the old client's rows. I'll wrap both calls, clear the list in the catch and show a Swal error. The double load stays as it is, and hideModal still runs.

The tests dispose the server partway through. The first checks that Swal.fire is called and alerta4 is not. The second checks that the modal closes, Swal.fire is called and the invoice table has no rows.